Reading a backup striped over several media can silently return wrong bytes. A media stream that hands back fewer bytes than asked leaves a block half filled. A read that throws leaves the cached block looking loaded, so a retry gets stale data. A block past a media's end returns the previous block. Each read should give a whole block or fail.

`MediaBlockInfo.Read` seeks and then calls `m_stream.Read` once, ignoring the count it returns. Any stream that answers in pieces leaves the rest of `data` as whatever was there before. `ReadExactly` keeps reading until `size` bytes arrive or end of stream, and throws at end of stream. That fits here, because a short block is a broken backup, not a normal end.

In `Load`, `m_mediaIndex` and `m_mediaBlockIndex` are set before the read. If the read throws, the cache already claims that block, and the next lookup for it skips reloading. I mark the index as -1 first, read, and only then record the new key. The lookup loop walks the block infos, adding `blockInfo.Size` to `totalOffset`, and probably breaks once it loads a match. If nothing matches, it still returns `m_currentData.Data`, so I check the cached key afterwards and throw `Error_InvalidBlockSize`.

Tests should cover a stream that returns at most three bytes per read, a single failed read followed by a good retry, and a position whose block lies past one media's end.